The explosion handler in EnemyExplosion loops over the overlap-sphere colliders with a manual index loop built on throwaway temporaries (i, tempArray1, tlen1). This is hard to read and unlike normal C#. I want it written as a plain iteration, with identical damage behaviour, to match the cleanup planned for other scripts.

Right now the explosion collects colliders from Physics.OverlapSphere around transform.position using explosionRadius. It then walks them by assigning the array to tempArray1, caching its length in tlen1, and indexing with a counter i declared outside the for header. Each element is pulled into a local named collider. None of those temporaries is used anywhere else, so they only add noise. Replacing them with a foreach over colliders keeps the same order and the same element binding, and the loop body stays untouched. That matters for the existing comment that an object with two colliders in range is damaged twice, because that behaviour still holds.

A for loop without the extra reference would also work, but foreach says the intent most directly on an array. I am applying the same rewrite across EnemyTargeting, Button, EnemyCounterDoor, EnemySpawner and Fader so the scripts read consistently. A test should confirm that the damage count per collider in range is unchanged.